The Contentful provider refers to the has-children and publish-state enums by several different member names: No/Yes, NoChildren/UnknownProvider/PotentiallyHasChildren, NeverPublished/Modified/Unpublished. The member names have been consolidated, and this code should use the consolidated set so that the provider builds, reads consistently, and maps every answer the same way everywhere.

In the scoped person reads, the children pass marks every non-page row as ContentHasChildren.No. It seeds each open page row with No, raises a row to Yes when any child type hits it, and lowers a not-yet-Yes row to Unknown when the page read is inexact. The consolidated enum names these None, Some and Unknown. I am renaming the values only. The logic stays the same, including the rule that an inexact page never overrides a Yes (now Some) answer. This is not a remapping to booleans or a new enum. Consumers such as ContentfulPersonScopedEntries compare answers against None to derive HasChildren, so the value names have to line up exactly there.

The sibling files also need updating. The snapshot entries switch from NoChildren/UnknownProvider to None/Unknown. The browse stub's lazy check changes from PotentiallyHasChildren to Unknown. The publish states change to Draft, Changed and NotPublished, and the root record's MayHaveChildren becomes HasChildren. Tests should pin three cases: a non-page row gives None, a child hit gives Some, and an inexact page gives Unknown unless the row is already Some.